Some local and parameter names in the battle camera say the wrong thing. In the framing update, the horizontal width of the fighters' bounding box is held in a variable called `max`. The zoom setters take parameters named `radialBlurCenter` and `expand`, though they set the zoom centre and zoom factor. Rename these so each name matches what it holds. Behaviour must stay exactly the same, and public method names must not change.

In the framing update I build a bounds box around each pawn's position plus its velocity scaled by `SpeedModify`. I store `bound.size.x` in a local called `max`. That value is the horizontal spread between the fighters, not a maximum. It is remapped from 0..25 into `MinSize..MaxSize` for `_targetSize`, and into `VerticalModify..0` for `_targetPosition.y`. The name `max` makes a reader hunt for a comparison that does not exist. I'll rename it to `spread`, which also matches the word the existing comments already use.

The zoom section has the same problem. `SetZoomCenter` takes `radialBlurCenter`, even though it only assigns `_zoomIn.ZoomInCenter`. `SetZoomFactor` takes `expand` and assigns `_zoomIn.ZoomInFactor`. Those names probably carry over from a radial blur effect and mislead anyone calling these methods. Renaming them to `zoomCenter` and `factor` fixes that.

I'm keeping the method names and signatures' types untouched. All of these are locals or parameters, so callers compile the same. The exception is C# named arguments: a caller that passes `radialBlurCenter:` or `expand:` would break, and that still needs a quick search. There is no logic change, so no new test is required. A check that the camera size and offset come out the same for a given pawn spread would confirm nothing moved.